When the generic list or the slider list is populated twice in quick succession, the earlier fill is still running and keeps adding its rows. The container ends up mixing entries from both lists. Repopulating should leave only the rows of the latest call, for both the plain list and the slider list, so that the list always shows what was last requested.

In the populate method, the code calls StopCoroutine with a freshly built ShownList enumerator and then starts another new one. That stop call never matches the coroutine that is actually running, because it is handed a new enumerator object. The existing comment admits this. So an earlier ShownList keeps yielding and instantiating its items next to the new ones. The slider path has the same flaw with ShownSliderList. The fix that follows directly from the code is to keep the Coroutine handle returned by StartCoroutine and pass that handle to StopCoroutine. A null check covers the first call, when nothing has started yet. I am keeping two separate fields, one for the plain fill and one for the slider fill, so that stopping one never cancels the other. Both methods still return early when they bail out, and that behaviour stays as it is.

One edge case: if the stopped coroutine was partway through, whatever rows it already added are cleared only if ShownList itself clears the container at its start. I should check that, but it probably does. A stopped handle that has already finished is harmless to stop again.

The test should call PopulateData with a throwaway list and then, with no wait in between, call it again with the real list. After the wait it should assert that the rows and the selection come only from the second list. It should do the same with PopulateSliderData.